The metric and US edit boxes are read with two separate copies of the same parsing logic. Both accept the current culture's thousand separators and treat non-numeric text as 0. The two readers should share one implementation, so that a later fix to how a box is parsed cannot reach one unit and miss the other.

Right now GetMetricValue and GetUsValue each call double.TryParse on their own box's Text. Each passes NumberStyles.Float combined with AllowThousands and CultureInfo.CurrentCulture, and each returns result, which stays 0 when the parse fails. The doc comment only mentions SetMetricValue as the writer of the separators, but the US box goes through the same rules. I'll move the parse into one private static helper that takes the TEdit and have both internal getters forward to it. That keeps their names and signatures the same, so callers elsewhere probably need no edits, though that is worth a quick check. I'll also update the comment to name SetUsValue.

There is no change in behaviour. Empty or garbage text still reads as 0, and grouped numbers in the current culture still parse. A test should pin this down for both getters: a value written by SetMetricValue or SetUsValue reads back unchanged, including a large value that picks up separators, and non-numeric text in either box gives 0.